The rocket emitter's code is harder to read than it needs to be. It uses a vague variable name for the spawned rocket, keeps a throwaway intermediate vector when computing the flight direction, and hard-codes the duration of the "no ammo" hint. Clean it up with no change to behaviour, so the firing logic reads clearly and the hint timing stays consistent with the rest of the game.

In emit, the object returned by the FactoryController for ObjectType.ROCKET is held in a variable called obj. That says nothing about what it is, so I'll rename it after the rocket. PresetObjectController has the same vague name for its zombie spawn, and I'm giving it the same treatment. The direction calculation first stores targetPos minus the bullet position in vecDirection and then normalizes it into direction. Nothing else uses vecDirection, so direction can be computed in a single expression. The value stays identical, and the LookAt call and the roll that follows keep the same inputs. Rocket's damage-factor helper returns its Lerp result through a temporary, which I can drop the same way.

The no-ammo branch passes a literal 2.0f to showTxt. I'd rather use a shared default display time on InfoHintController so all hints agree on one duration. That constant needs to exist and equal 2.0f, otherwise the timing changes, so I need to confirm its value. None of this should alter behaviour. A test should still see the rocket aimed at targetPos, and the hint shown for the same duration once remainAmounts reaches zero or below, with remainAmounts then clamped to 0.